When the world selection screen is scrolled past the first page, each slot still shows the state of the first worlds. Lock status, earned star counts and the stars needed to unlock are all computed as if the list started at world one. Every visible slot should show the lock state, star count and unlock requirement of the world it actually represents, whatever the scroll position.

In MenuWorld's refresh loop, the slot index i runs from 0 to NB_ITEM_TO_DISPLAY and is used directly as the world index. It decides unlocked versus disabled by comparing i with maxWorld. It reads the earned stars from the "WORLD" + (i + 1) + "_NB_STAR" preference. For locked slots it shows NB_STAR_TO_UNLOCK_WORLD * i. Once worldPosition is non-zero, the slot at i means world i + worldPosition, so all three values belong to the wrong world. The widget arrays (worldIButton, worldDisabledSprite, the two label arrays) are per slot, so they must keep being indexed by i. Only the world-related values should be offset by worldPosition. I'll apply that offset in the comparison, the preference key and the unlock multiplier, and leave the widget arrays indexed by i.

The test should scroll the list and check that the label drawn next to the world2 button shows that world's own count. It should also cover the case where a count changes on the server after scrolling. The star-merge fix in the account data manager, which now takes the difference against the 99-normalised current value, ships alongside this. The test expectations are updated for it.